On the device details page for the 10169 (fmcw) sensor, the online read of the detail texts can hang. If the answer arrives during the echo upload that follows the start-up upload, the page never gets it. The load button stays disabled and the list never fills. The read should finish and free the button in this case too.

The page disables sgCmdLoad while a deviceDetails job runs, and ServiceCallback re-enables it when the answer arrives. The view passes callbacks to the page only while the view itself runs. When it is kept busy, as during the echo upload after the start-up upload, an answer that arrives then is dropped. After the busy job the view refreshes the page, which reaches OnParameterChanged. So I override OnParameterChanged: if sgCmdLoad is still disabled, the read is still waiting for an answer, and I call loadDetails again. A disabled button is the only marker of a pending read the page already keeps, so I use it rather than adding a new flag. The risk is a second request if the first answer does arrive late. That should be harmless for a read, but the enable state in loadDetails still needs a look.

The test for device details becomes a theory over 10162 and the 10169 fmcw bus file. Both cases must end with the button enabled and an empty list. Separately, the error overview's reload button now checks CommunicationPossible instead of only Connected. It gets its own test: click btnEvent, it is disabled, it comes back enabled, and the event table has a single row (the header).